The drawing area keeps its display-mode flags in fields whose names don't match what they hold. Gouraud lives in IsWireframe, shaded in isSmoothShading and vertex in IsAnimationPaused. Anyone reading SetShade or the entity setup code is easily misled. The fields should carry names that say what they store, with behaviour unchanged.

Today SetShade writes the vertex flag into IsAnimationPaused, shaded into isSmoothShading and gouraud into IsWireframe, while the wireframe flag goes to IsSmoothing. The doc comment has to spell out this crosswise mapping. The same mismatch repeats in AttachEntity and SetObjectProperties, in the VertexOn/ShadedOn/GouroundOn property accessors and in the place that sets entity.VertexOn. So the problem is naming, not logic. I'll rename the fields to IsVertexOn, IsShadedOn and IsGouraudOn. Every reader and writer must move in step, and the doc comments should be rewritten so they no longer describe a crosswise assignment. IsSmoothing still holds wireframe; I'm leaving that name alone for now.

Other misnamed fields, like the ones behind ApplyActiveFilter, UseAxis3D, DrawOSnapObject and the polar setter, get the same treatment, since they share the cause. A test should check that SetShade(vertex, wireframe, shaded, gouraud) round-trips through the public getters and reaches a newly attached IShadingstatus entity with each value in the right slot.